Several Exchange helper routines misbehave. The Exchange version check finds no server when it is given a fully qualified server name. The search-index reset ignores its caller's arguments and reports failure depending on its result type. Mailbox searches with recipients pass a misspelled parameter name. Downloaded attachment copies get doubled path separators. Recovery mailbox names that contain a dash are cut short. Each of these should behave as expected: FQDNs resolve, the reset honours its inputs, recipients filter correctly, paths are clean, and full mailbox names are kept.

The version check builds a script block that compares each server's `$_.Name` from Get-ExchangeServer against `sServerName`. Get-ExchangeServer reports the short host name, so a caller passing something like a dotted FQDN never matches and `CheckExchangeVersion` comes back empty. I want to take the part before the first dot before escaping it into the literal. That is the least invasive fix, and it leaves short names unchanged. Matching on Fqdn instead would need a different property and would break callers that already pass short names. An input that is an IP address would still fail to match, probably as it does today. I should check whether any caller passes one.

The reset-search-index routine builds `new Command(scriptFile, true)` with a hardcoded "force" switch and a fixed RDB name. Whatever the caller asks for is ignored. It then casts the result of `ExecuteCmdlet()` to `SearchRecoveryDBResultEntity` and treats null as failure. A script like this probably produces no meaningful entity, so a successful run can still report false, or the cast can throw. I plan to build the command from `scriptFile` with isScript false, so it is treated as a path and not as inline script text. The first argument, `param1`, becomes a named parameter and the second, `param2`, a positional value. These are probably the method's own parameters, and I need to confirm the signature matches. Success then means the execution did not throw. The existing catch already handles failures and leaves `bRetVal` false.

The mailbox search adds a parameter named "Recepients". The cmdlet rejects that name or ignores the filter, so any search that sets `search.Recipients` goes wrong. Correcting the spelling to "Recipients" is the whole fix. The neighbouring "Senders" line already shows the expected pattern.

In the attachment download, `sDownloadPath` is first normalised to end with a backslash. Yet both " - Copy" destination paths add another "\\" after it, so those files land at paths with a doubled separator. I will drop the extra separator in both branches and rely on the normalisation. I will also switch the normalisation to `System.IO.Path.DirectorySeparatorChar`, so the check and the append use the same character. The non-duplicate destination path, earlier in the same routine, still needs a look to confirm it is built the same way.

For recovery folders, the code splits `DisplayName` on '-' and takes element 1. "Recovery - Sales" gives "Sales", but "Recovery - Sales-East" also gives just "Sales". I will rejoin every element after the first with '-' and trim the result, so the mailbox name keeps its own dashes. Names with no dash still produce a single element and are skipped by the length check and the empty-string continue. A name whose only dash is its last character yields an empty string after trimming, which is also skipped. The explanatory comment should say "everything after the first dash" instead of "the second dash-separated part".

Tests should pin down several cases. "Recovery - Sales-East" must map to "Sales-East", "Recovery - Sales" to "Sales", and a dash-less name must be skipped. A dotted FQDN and a short name should both resolve to the same server filter literal. Copy-named attachment paths must contain exactly one separator before the file name, whether or not the input path already ended with one. The search should send a "Recipients" parameter. The reset should pass the caller's arguments through and return true when execution does not throw, and false when it does.